Gameplay balance numbers are hard-coded as literals across many scripts. For example, each tank type's starting hit points, bullet bounces, bullet speed and active-shot limit are typed straight into the spawn code, and the same hit points are typed again elsewhere. Tuning a tank means hunting for every copy, and the copies can drift apart. These values should live in one shared place. Current gameplay should stay exactly the same.

When the server spawns a player, the switch on tank type calls the nSpawnTank RPC with literal floats. Every type gets 2.0f bounces, 12.5f bullet speed and 2.0f max active shots. Hit points are 3.0f for p_Tank_01, 4.0f for p_Tank_02 and 2.0f for p_Tank_03. TankController sets maxHitpoints to 3, 4 and 2 for the same types in its own switch, so hit points are written down twice. Nothing forces the two copies to agree. Fire rate, boost duration, repair amount, upgrade caps, kill limits and the port are scattered in the same way. I want one static holder of named values per tank and per mechanic, and every call site should read from it. That is better than a per-script field, which would only move the duplication.

The values must match today's numbers exactly so play does not change. Type matters too. Unity's RPC dispatch matches arguments against the nSpawnTank parameter types, and those parameters are probably floats. So the per-tank spawn values have to be floats, not ints, or the call may fail to resolve at runtime. TankController assigns the same hit-point constant to maxHitpoints, so that field's type still needs a look. A test should spawn each tank type and check that hit points, bounces, speed and shot limit match the old literals. It should also check that spawn hit points equal maxHitpoints.